The TCE trigger classes, including this contract/pension screen trigger, don't properly satisfy the ITriggerTCE interface. Their ValidarCampos, CriticaExcluir and PodeInserirExcluirLinhaNoGrid methods are plain public members, not tied to the interface. The project should build, and code that holds a trigger as ITriggerTCE should reach this class's real validation and deletion checks. Existing direct callers must keep working.

In VB.NET, a class that declares Implements ITriggerTCE has to bind each interface member explicitly. A public method with a matching name and signature is not enough. Right now ValidarCampos, CriticaExcluir and PodeInserirExcluirLinhaNoGrid here have the right shapes but no Implements clause. The compiler probably reports the interface members as unimplemented, and a caller going through an ITriggerTCE reference would not reach these bodies. I'll add the Implements clause to each one and keep the names, visibility, signatures and bodies exactly as they are. Direct callers then keep working, and the interface dispatches to the same code. I could rename the methods to the Interface_Member style or wrap them in separate explicit implementations, but that adds indirection for no gain.

The same binding has to be added to the other trigger classes: the ES local, FENRETEC, MG and SP ones, including Evento, CarregaSituacaoIntervalos and BuscaTipoAfastamentoTela. I also still need to check whether this class has those remaining members and whether they are bound. A test should call through an ITriggerTCE reference and check three things. ValidarCampos accepts an empty CPF and rejects an invalid filled one with the instituidor message. CriticaExcluir returns False when the contract has an event with SituacaoUId 6 and True otherwise. PodeInserirExcluirLinhaNoGrid returns True.